The battle logic no longer builds cleanly now that ImpactType is being made a proper enum. ConfImpact.type still holds the plain integer read from the impact config table. Many places compare that field directly to ImpactType members: dodge-buff handling, the percent helpers, kill and clear lookups, recovery calculation and buff checks in several battle files. C# will not compare an int with an enum value, including inside property patterns. I want these comparisons to compile again with exactly the same runtime behaviour, so that battle results and config meaning stay unchanged.

ConfImpact.type is an int that comes straight from the impact table. Throughout this file the code checks it against ImpactType members. Some checks are plain equality, as in getPowerPercent, getHpPercent2, getMinionPercent, IgnoreMinionShield, the ADD_POWER_KILL and ADD_BUFF_KILL lookups, CLEAR_DEBUFF_DAMAGE, DAMAGE_RECEIVE and DAMAGE_RECEIVE_NEW, CLEAR_BUFF_HURT, KILL_UNIT_GET_MANA, and the RECOVER, LAST_RECOVER and Impact424 branches in the cure calculation. Others are property patterns, such as dodgeConfImpact is { data1: 2, type: ImpactType.DODGE_BUFF }, used in the two dodge paths for data1 values 2 and 3. These compiled while ImpactType members were int constants. Now that ImpactType is an enum, every one of them is a type mismatch.

I could change ConfImpact.type itself to ImpactType. But that field is filled from config data, and other code probably treats it as a raw number. Elsewhere there are bare literals like 201 beside CreateDragonSlayerGem_200, and GetResistBuffWithType(419) takes a number. Retyping the field would spread well beyond these checks and could change how unknown type values behave. An implicit conversion is not available for enums in C#. The narrowest fix is to cast the enum member to int at each comparison site. The field keeps its meaning, and the enum's numeric values, which I assume match the old constants, decide every comparison just as before.

The property patterns need some care. A pattern needs a constant, and (int)ImpactType.DODGE_BUFF is a constant expression because casting an enum constant to its underlying type is a compile-time constant. So the pattern form stays valid and I do not need to rewrite those branches as if statements. Null handling also stays the same, since the pattern still fails on a null dodgeConfImpact. The extra conditions on the data1 3 branch, t.getMaxPower() > 0 and dodgeConfImpact.data2 > 0, are untouched.

For equality I put the cast on the enum side every time, never on the field. That keeps the field an int and means every non-matching value still falls through exactly as it did. In the Impact424 branch the h != null check still comes after the type comparison. I leave that ordering alone because it is behaviour, not part of this fix. The same mechanical treatment has to reach every other file that compares against ImpactType. That includes the dragon-slayer gem generation, the buff class checks for SUMMON_MINION_FOUR, Impact_214_Minion_Recover, Impact271, TALENTS_Wound_70, ATK_BUFF, Impact283 and Impact284, and the Impact328 transfer and clear paths, Impact372 and BUFF_TRANSFER. Some of those are written in reversed order, enum on the left, and the cast goes there in the same way.

After that I still want a project-wide search for any remaining ImpactType comparisons or switch cases on conf.type. A switch over an int with enum case labels would also fail, and those spots need the same cast.

A test should show that behaviour is unchanged. A dodge buff with data1 2 should still produce the hurt parameters. One with data1 3 and positive data2 should still set power as a percentage of max power, for example data2 30 with max power 200 gives 60. getPowerPercent and getHpPercent2 should return 0 for other impact types. The cure calculation should still add extraAddNum only for LAST_RECOVER with data1 1. A check that each ImpactType member used here casts to the same number as the old constant would catch any renumbering.